Several client tests can affect one another because of how they wait for a client to start up. They spin up an in-process client, wait until its PC document reports a particular state, and then go on. The client's settings save can still be pending on the UI thread when the test moves on, so it can land during a later test and interfere with it. Each test's client startup should be fully settled within that same test, so tests stay independent and give reliable results.

Right now the lock, end and slow tests call Shop.Until and wait for shop.State(pcId) to become "free". The heartbeat test waits on the registry document instead, checking that its "n" field equals the pc id. The "free" state tells me the PC document was written. It tells me nothing about the settings save, which is queued on the UI thread. If the test gets past its wait before the UI thread has processed that save, the save runs during some later wait, and that can be in a different test with a different shop setup.

The settings save is queued on the UI thread ahead of the first heartbeat. So once the registry entry for pcId shows up with "n" set, the save is already queued, and it will run during the current test's next wait, not a later test's. I'll add a Beat(pcId) helper to the shop fixture that waits for that registry condition, and document the ordering in its summary. Then I'll switch all four spots to use it, including the heartbeat test, since it already uses this condition inline.

Extra waiting on state "free" before sending commands or clicking "Request time" should probably not be needed, because the heartbeat implies the client is already running. That assumption still needs a look for the lock test. In the slow test, Beat will run before shop.Stop(), so the heartbeat gets through before the listener is swapped out. The thing to confirm is that these tests pass both alone and one after another.